In the ECR120 PLU grid, choosing a tax rate in the tax combo box does nothing useful. It reads an old tax-rate enum, and the selected PLU rows never change. Choosing a rate should apply it to every selected row. Each row should take its own rate of the same tax classification, so that bulk tax editing works again.

Today the ComboBoxTax branch of the selection handler casts the combo box's DataContext to EnumVM<ECRConfigurationSwitches.TaxRate>. It calls GetEnum() and throws the result away, so nothing reaches the rows in lDataGrid.SelectedItems. The combo's DataContext is probably now a tax-rate list view model, ECRSystem.TaxConfiguration.TaxrateListVM, and not an enum. If so, the cast yields null and the handler returns early every time.

I'll cast to TaxrateListVM and take its SelectedItem. I return quietly if the list, the selected item or its Model is null, keeping the existing try/catch. Then I loop over the selected grid items. For each PluVM with a non-null StandardTaxRate, I call SelectByClass with the chosen rate's TaxClassification. I match by classification and not by assigning the rate object, because each row owns its own tax-rate list. Assigning one row's instance to another would not match that row's items. SelectByClass on the PLU's rate list needs a check that it exists and behaves this way. A test should select several rows, pick a rate, and assert that each row ends up on the rate of the same classification.